In the LDAP profile dialog, the password box can drift out of step with the password it actually stores. If you type a password, press Home and then Backspace, the masked text shown no longer matches what gets saved when you click OK. The box should behave so that what it shows is always what it stores. Editing should only happen at the end of the text, so a user never saves a password different from the one they think they typed.

SecureStringTextBox keeps the secret on its side and treats every keystroke as happening at the end of the text. Its key handler already swallows Left, Up, Right, Down and Delete for this reason. Home and End still get through, though, so the caret can move while the secret's model of it stays put. After Home, Backspace reaches the control: the visible text keeps every character, since nothing is before the caret, while the secret drops its last character, or the two otherwise disagree. The clipboard and select-all shortcuts have the same weakness, since select all, cut, paste and undo can rewrite the visible text without the secret hearing about it.

I could teach the box to track the caret and edit the secret in the middle, but that is far more state to get right. Adding Home and End to the swallowed keys, and turning off ShortcutsEnabled in the constructor, keeps the existing rule that text only grows and shrinks at its end. The test has to drive the box the way Windows does, with real keydown, char and keyup messages sent through WndProc, because setting Text would skip the handler entirely. It should type "secret", press Home and then Backspace, and check two things: the box shows five asterisks, and the saved profile decrypts to "secre".